The FormMemoryImpl constructor names its section parameter `identify`, even though the value becomes the IConfig section name. Separately, `GetIdentify()` supplies the key within that section. The parameter and its doc comment should say "section", so callers are not misled about what to pass.

Right now the constructor takes `string identify`, assigns it to `Section`, and then reads `Config.ReadString(Section, GetIdentify())`. So the word "identify" refers to two different things: the section name passed in, and the key returned by `GetIdentify()`, which the class comment says is decided by the form when it implements IMemoryForm. Someone reading the signature could reasonably pass a key where a section is expected. Renaming the parameter to `section` matches the property it fills and the way IConfig uses it.

The behavior does not change. Only the parameter name and the summary comment are edited. The public `Section` property and `GetIdentify()` stay as they are. One risk remains: a caller elsewhere that uses named arguments (`identify: ...`) would stop compiling, so I should search for such calls. No new test is needed beyond the existing restore and save round-trip still passing.